Cloning a pooled object with the pool's CloneObject does not produce a copy of the object passed in. The returned instance gets the prefab's state instead of the source's, in both lazy and recursive clone modes. A clone should carry the source object's current component state and position, so callers can duplicate live objects.

In the pool's clone path, once an instance is obtained, the lazy branch calls CloneFlat with _prefabPooled as the source, and the other branch calls CloneRecursive with _prefab.gameObject. The sourceObject argument is used only for getting an instance and is never copied from, so any state the caller changed on the live object is lost. The fix is to pass sourceObject to CloneFlat in the lazy case and sourceObject.gameObject to CloneRecursive otherwise. Both branches have the same bug, so both change, and the rest of the method stays as it is.

The test should cover both lazyClone values. It spawns a source at a known position, changes a field on a small PooledObject subclass whose Clone copies that field, and checks that the clone is a different instance with the same count and the same Position3. It should also despawn a woken object first, so the clone reuses an object whose component cache is already filled rather than always getting a fresh one.